ForecastRun does not build cleanly with strict typing. Setting up fluid rate expressions calls a well-level routine through a loop typed as a plain node. The history pressure loop over connected reservoir groups leaves its variable untyped. Both should compile, type-checked, and behave as before.

The loop over network.ProducibleBaseNodes declares its variable As Node. It then calls SetupFluidRateExpressionsAndFluidFractionsAfterIncrements, which is probably a member of Well rather than Node, so under Option Strict the call fails or falls back to late binding. Typing the loop variable As Well lets the compiler check the call, and For Each performs the cast. The other route is to pull the method up onto Node as an overridable stub, but that puts a meaningless member on every non-base node. The cast does carry a risk. The comment says multicompletion wells are made base nodes for this calculation, so I still need to confirm that every item ProducibleBaseNodes returns really is a Well. Otherwise this throws an InvalidCastException at run time.

In the loop that calls CalculatePressuresDuringHistory, For Each Partition has no As clause. Without inference it becomes Object and the call is late-bound. I am declaring it as Reservoir.SetOfConnectedReservoirs, which is the type the partition list holds. A test should run a forecast that includes multicompletion wells and reservoirs with material balance history, and confirm the results are unchanged.